In UpdateChart, the local flag `check` says nothing about what it tracks, so the legend-border colouring and the reset button visibility are hard to follow. It should be renamed to say what it means, with no change in behaviour, so the chart logic reads clearly.

UpdateChart loops over the twelve boxes. If any box's value is false, it sets a boolean called `check`. After the loop, `check` decides two things: when it is false, both legend borders turn white, and it is also passed to resetButton.SetActive. The name `check` hides the fact that the flag means "at least one box is unchecked". That makes `!check` in the colour branch read like a double negative, and it makes it unclear why the reset button only shows when something is filtered out. I'm renaming it to `anyUnchecked` instead of inverting it to something like allChecked. Inverting would mean flipping the condition and the SetActive argument, which risks a logic slip in what should be a pure rename.

Nothing else in the method changes: the loop bounds, the per-element handling and the null guard on resetButton all stay as they are. The same kind of vague-name cleanup (`temp`, `symbol`, `file1`/`file2`) is happening in other files alongside this one. A test should pin down three cases: with every box checked, the borders are white and the reset button is inactive; with any single box unchecked, the button becomes active; and a null resetButton still doesn't throw.